The BLE scan helper in the tests leaves a mock Bluetooth simulator driver on the shared DraviNexManager once it has run. Later tests that drive the app's classic Bluetooth path, such as connecting an XRS2 scale from the Devices tab, then run against that simulator instead of the real classic driver. The helper should leave no such mark behind it.

Right now FindOverBleAsync sets manager.BluetoothSimulatorDriver to a new MockBleHardwareDriver when none is set, and never resets it. The comment says the classic Bluetooth driver is what turns the adapter on. The mock covers that role so the BLE scan can run. But DraviNexManager.SharedInstance is a singleton shared across the "App" collection, so the mock stays after the helper returns. A classic-scale test that runs afterwards, with a device on the Serial Port Profile, would probably be served by the simulator rather than the app's classic driver, depending on test order.

I'll save whatever simulator was there before, install the mock only when it was null, and put the saved value back in a finally block around PerformScanForDevicesAsync. That way a failing or timing-out scan still restores it. If a caller had already set a simulator, it stays in place, as it does today. The restore runs before the Task.Delay and the Devices lookup. I'm assuming discovered devices don't need the simulator after the scan, which is worth checking. A test should show that the classic-scale download still works after a BLE test in the same collection.